The Address class in the Cryptography2.TSL namespace misspells "Addresses" as "Adresses" in its public properties PostalAdresses and ElectronicAdresses, and in the backing fields behind them. The misspelling makes the API harder to find and inconsistent with the list types PostalAddressesList and ElectronicAddressesList and with the XML element names. Callers should be able to read the parsed postal and electronic addresses through correctly spelled properties. The parsing behaviour should stay exactly as it is.

Right now Address exposes two read-only properties, PostalAdresses and ElectronicAdresses, each backed by a field with the same misspelling. Parsing fills these fields. For postal data it looks up the first PostalAddresses element and adds every PostalAddress beneath it in document order. For electronic data it looks up the first ElectronicAddress element and adds its URI descendants. In both cases the list is created even when no element is found, so it comes back empty rather than null. The parsing logic is fine; only the names are wrong.

I'm renaming the fields to postalAddresses and electronicAddresses and the properties to PostalAddresses and ElectronicAddresses, and changing every reference inside the class to match. I'm not keeping the old property names as obsolete aliases. Nothing else in the codebase should need the misspelled forms, so it is cleaner to drop them outright. The catch is that this is a breaking rename of public members. Any caller that reads PostalAdresses or ElectronicAdresses will stop compiling. That includes other classes in the TSL code that read address data, and possibly data binding or reflection that uses the property names as strings. I still need to search the project for the old names and update every hit. String-based uses are the easy ones to miss, because the compiler won't flag them.

A test should parse a small TSL address fragment through the new property names and pin down three things: the postal list order, the URIs collected from the electronic list, and that both lists are empty, not null, when the elements are missing.